Nothing in the GUI test suite checks that a field of an object type can be marked hidden through the FIELD row editor and that the flag persists. The seeded SOLMERA type's «Code» field should open in the row editor the section's «Поле» list uses. Its «Скрытое» flag should show «Нет», accept «Да», and save with the document. A fresh session should then read it back as hidden. This guards against regressions in how boolean flags are shown and stored through row forms. Afterwards the test should put the seed back to «Нет».

The tests in this class cover the seeded OBJECTTYPE document at the level of its main page. One case opens it through MainMDI.ShowDocument and saves a comment via «Закрыть». None of them exercises a nested row editor. Editing a FIELD row under a PART goes through the document control's row control, and it has no test of its own. That matters because a boolean flag like IsHidden travels several steps. It is a combo with «Да»/«Нет» text in the UI, then the enumBoolean value on the row, then a stored number. A break at any step would go unnoticed.

I'll get the editor the same way the UI does. I call GetPieceRowControl("FIELD") on the OBJECTTYPEObjectControlTab returned by gui.DocumentTypedControl, then Init it with the «Code» field and its parent. Building a RowControl by hand would test something the user never sees. I host both controls on a real Form and pump Application.DoEvents so the field controls exist. Then I look up the combo named comboBoxValue inside GetFieldControl("IsHidden"). I check that it shows «Нет» before changing it, so the test also confirms the seed's starting state. I set it with FindStringExact("Да") rather than a hard-coded index.

Saving the editor may raise a question dialog. A timer calling Ui.AnswerNo after 500 ms answers it so the test doesn't hang. I still need to confirm which prompt appears and that «No» is the right answer there. After editor.Save I also call manager.DocumentSave, because the row save probably only updates the in-memory document.

The proof has to come from a new session. I close the document and log out in a finally, log in again, and reload by the seeded Guid. Then I assert IsHidden is enumBoolean.True and that FIELD_IsHidden.FieldValue is -1. The raw value pins down the stored encoding, not just the enum mapping. Because the test writes to a shared seed, it must then set the value back to 0 and save both row and document. Otherwise later runs, and this test's own «Нет» assertion, would fail. Finding the field with Single on the name «Code» across all PARTs also guards against the seed gaining a duplicate name. No production code needs to change for this.